Each device-panel test class keeps its own private copies of the same small helpers: read all parameters and wait for the end, write all and wait, look up a panel control by name, and click a panel button on its tab. The copies have drifted. They use different wait timeouts, click pump times and lookup names, and some read the busy flag through the instance and others through a static panel field. I want one shared set of these helpers that every panel test uses. Adding a new panel's tests should not mean pasting them again, and a fix should reach all classes at once.

In this test class, ReadAll clicks form.btnRead and waits on Ui.WaitFor until the panel's "queryFlag" field, read through Ui.Get, turns false. It passes no explicit timeout, so it relies on WaitFor's default. WriteAll does the same with btnWrite and "setFlag". Control<T> is a thin wrapper over Ui.Get on form.Panel with a `where T : Control` constraint. Click looks up the button, selects its page in "tabConn" because a button on a hidden tab page does not click, performs the click and pumps 300 ms. The other panel test classes repeat this pattern. The CAN518 tests call their lookup Get<T>, wait on CAN518Panel.queryFlag and setFlag with 60000 ms, and pump 400 ms on click. The CAN316 tests wait 30000 and 20000 ms and pump 600 ms.

The cause is plain copy-and-paste. Each copy is tuned a little differently. The tests work, but the differences are accidental, and anyone tuning a wait has to edit several files.

I'll put four public static helpers next to Get, Page, Pump and WaitFor in the shared Ui class, each taking the ConfigTool.MainForm. The first is Control<T>(form, name) with no Control constraint, because the CAN316 tests fetch DataTable members this way. Next come ReadAll and WriteAll, which wait on "queryFlag" and "setFlag" through Get with 60000 ms. Last is Click with a 600 ms default. I'm taking the largest timeout and the longest pump so that no class that passes today gets a tighter limit. A longer ceiling only costs time when something is already failing. For this class the effects are a 600 ms pump instead of 300, and an explicit 60000 ms wait instead of WaitFor's default.

I could keep the per-class helpers and forward them to Ui, or hand the timeouts in as parameters. But nothing in the tests needs different values per panel. Forwarders would keep the noise I'm trying to remove. Naming the helper Control inside Ui sits next to the System.Windows.Forms.Control type, which Page still uses as a parameter type. Because one use has a type argument and the other is a plain type reference, that should resolve. I'll still confirm it when I compile. I'm reading the flags by name through Get rather than through the static fields CAN518Panel.queryFlag and CAN316Panel.queryFlag. Whether Get finds static fields through the instance still needs a look before I switch those classes over.

Here I delete the four private helpers and rewrite every call site. That covers Ui.ReadAll, Ui.WriteAll, Ui.Control<...> and Ui.Click for btnAdd, btnSet, btnQuery, btnDelete and btnClear. The timeout test uses the gateway after it has been disposed. It keeps asserting that setFlag ends false and that "设备响应超时" appears twice, so the shared WriteAll must still return once the flag clears. The CAN518 and CAN316 classes drop their copies in the same way. CAN518 also moves its ChangeValues and Pick lookups to Ui.Control, and CAN316 moves its file-dialog trigger.

No new test is needed. The existing tests are the check, and they should pass unchanged: the tab-page titles, the read values, the round trip through CAN_CON, UDP, KEEPALIVE and RSTIM, and the CAN list add, set, query, delete and clear steps. The longer pump makes the list test a bit more tolerant, not less. If the list test shows row counts that differ from before, it would point to a Click mismatch rather than a panel bug.